Several local variable names in the transform converters are misspelled or misleading, which makes the conversion code hard to read and review. Examples are myPhyscisProxy, myBoxShape holding a BoxShapeProperties, a loop where i is the count and x the index, the opaque myM, and tLirst or count9 in related converters. I want these locals to have clear, correctly spelled names that say what they hold. Conversion behaviour, method names and public property names must stay exactly as they are. The goal is code that can be read and maintained without tripping over the names.

The converters in this file copy simulation physics types between their engine and proxy forms. The BoxShapeProperties converter builds its result in a local called myBoxShape, even though the object is a proxy BoxShapeProperties and not a BoxShape. The ShapeProperties converter calls its result myPhyscisProxy, a plain misspelling of "physics", and that name is repeated on every assignment line. In the proxy-to-engine material converter, the optical list loop stores the source count in a variable named i and then uses x as the loop index. Anyone who reads i as an index and x as something else gets the logic backwards. The item variable in that loop, and in the matching engine-to-proxy loop, is called myM, which says nothing about what it holds.

None of this is a bug. Each converter does what its comments describe. Dimensions, LocalPose and DiffuseColor go through their converters without a null check. Material, MassDensity, Advanced and ContactFilter are only assigned when the source is non-null, so otherwise the proxy keeps its constructor value. The optical loop keeps null entries at their indexes, so the new list has the same count as the source. The cost is readability: these names make a reader stop and check what each variable really is.

I am renaming locals only. The result variables become myBoxShapeProperties and myPhysicsProxy. In the proxy-to-engine optical loop the count becomes count and the index becomes i, which matches the engine-to-proxy loop that already uses count and i. In both loops myM becomes newOpticalItem. The two shape converters are nearly identical, and I could merge them into one helper, but that would change structure and call paths in code whose value is its predictability. I keep the scope to naming and leave every converter method name and every public property untouched. MassSpaceIntertiaTensor is misspelled, but it is a member of the types themselves and not a local, so I do not rename it here.

The same problems show up in neighbouring converters, and I fix them together so the naming is consistent across all of them. The list locals spelled tLirstBoxShapes, tLirstSphereShapes and similar become tList..., and this change has to reach every one of them, including the gem lists further down. The chassis shape loop's eltchassisShapes and elttchassisShapes, which differ by one letter, become proxyChassisShape and chassisShape. The tensor local masscinetensor becomes massSpaceInertiaTensor. In the EmbeddedResourceAssemblies copies, childCount, count9 and list9 become count and list.

Each renamed local has to be replaced everywhere it is used, or the code will not compile. I also need to check that no new name clashes with a local that already exists in the same method. That matters most for count and i in the optical loop. In the proxy-to-engine method, i now becomes the loop index inside a block where it used to be the count. I need to make sure nothing after that loop still refers to the count by its old name, and that no other variable in the method's scope is already called count.

Since behaviour must not change, the tests should pin down what the converters already do. For an optical list of [a, null, b], the result should be [a', null, b'] with Count 3 in both directions, and it should be a new list instance. A null source Material should leave the proxy's constructor value in place. Dimensions should come back as a new proxy vector, not the engine's vector. For the chassis shapes, a null entry in the source should still appear as null at the same index. A successful build is the main check that every use of each renamed local was updated.